The pooling and lightning scripts are full of misleading or throwaway names. In ParticlePool, the dictionary that maps each pooled object to its ParticleSystem is called `objToSprite`, and the local that holds the color-over-lifetime module is called `main`. Both suggest the wrong component. ObjPool has its own `objToSprite` that actually holds Renderers, plus locals like `g` and `x`. The lightning scripts use generic `obj` and `pos2`. I want names that say what each value really is, so that readers don't misread the code when they touch it. Behaviour must stay exactly the same.

In ParticlePool, CreatePool instantiates `number` copies of `obj`. For each copy it caches the ParticleSystem in `objToSprite` and the ParticleSystemRenderer in `objToRenderer`. The color-based create method then takes the first inactive object and reads `colorOverLifetime` from the cached ParticleSystem into a local named `main`. It builds a white-to-color gradient, assigns that gradient, positions and activates the object, and calls Play. The texture-based create method swaps `_MainTex` on the renderer and also calls Play. DestroyPool clears both dictionaries and both lists. Nothing here is a sprite, and `main` reads like Unity's main module when it is really the colorOverLifetime module. That mismatch is the whole problem. The code works, but the names mislead.

My fix is a pure rename. The dictionary becomes `objToParticleSystem` and the local becomes `colorOverLifetime`. I considered folding the two dictionaries into one cached struct or calling GetComponent on demand. I'm not doing either, because that changes structure and performance, and this pass should stay behaviour-neutral. The field is private, so callers outside the class can't depend on it. I'll apply the same treatment across the project. In ObjPool the dictionary holds Renderers, so it becomes `objToRenderer`. Its loop variable `x` becomes `newObj`, matching ParticlePool. The `g` locals become `first` or `activeObj`, depending on their role. LightningLaser's `obj` becomes `effect`, and LightningScript's `obj` and `pos2` become `block` and `newPos`.

Since the field is private and serialized state is unaffected, nothing in the inspector should shift. I still need to check every use inside each class, including DestroyPool, so that no stale reference remains. Otherwise the compiler will tell me. No new tests are really needed. If anything, a smoke test should confirm that pooled particles still play with the assigned gradient or texture, and that pools still reset and clear as before.